The network client leaks resources and misbehaves when reused. Initializing it again sends each parameter change twice. A bad IP address leaves a TcpClient open. Disposing skips closing a socket that is no longer connected. The "supported features reported" state is shared by every client instance. Each client should own its state and clean up fully.

The initialization method subscribes HandleChanges to ValuesChanged on both main controllers every time it runs. The other file notes that a second server built on the same list reuses the main controllers. Reinitializing against those shared controllers probably leaves two handlers on each one, so every change goes out twice. I unsubscribe HandleChanges before subscribing. Removing a handler that was never added is harmless, so the first call still works. SupportedFeaturesHasBeenReported is static, so once one client has reported, every later client instance believes it has too. Making it an instance field fixes that.

ConnectToServer creates a TcpClient before it parses the address, and the early return leaves that client unclosed. Closing it is simpler than moving the construction, because `client` is assigned either way. Dispose only closes when Connected is true, so a half-open or dropped socket is never released. I drop that condition, matching the server's change. A test should check that one change after two initializations is handled once, that two instances report features independently, and that Dispose closes a disconnected client.